Os formulários que usam esta lista customizada ligam OwnerDraw, mas nada desenha os cabeçalhos, os itens nem os subitens. Com isso a lista aparece em branco ou incompleta. Quero que a lista volte a mostrar cabeçalhos e linhas com a aparência padrão do ListView, mesmo com OwnerDraw ligado.

Este controle em Draberix.Controls herda de ListView. Quando um formulário liga OwnerDraw, o Windows deixa de pintar e passa a disparar DrawColumnHeader, DrawItem e DrawSubItem. Se ninguém trata esses eventos, ou se quem trata não faz nada, as células ficam vazias. Provavelmente é isso que acontece hoje: os formulários ligam OwnerDraw por algum motivo, talvez para ajustar a altura ou o estilo, mas não desenham nada.

Prefiro resolver no próprio controle a mexer em cada formulário, ou a desligar OwnerDraw, porque não sei o que depende dele. Vou sobrescrever OnDrawColumnHeader, OnDrawItem e OnDrawSubItem. Em cada um, marco e.DrawDefault = true e depois chamo a base, para que assinantes externos ainda recebam o evento. Um ponto em aberto: se algum formulário assina esses eventos para desenhar por conta própria, o DrawDefault já vem true, e ainda preciso verificar se isso conflita. O teste deve confirmar que, com OwnerDraw ligado, cabeçalhos, itens e subitens aparecem com o texto correto.